The conductivity spike filter misses obvious spikes. One bad reading, such as a 0 from a bubble, stays in the processed samples instead of being replaced. Processed conductivity should stay close to its neighbours, even when a single sample is wildly off.

Right now, for each sample in the window from FilterMin to FilterMax, the filter compares Conductivity[l] with Mean and Std. When the deviation exceeds Std*SpikeLimit, it writes Mean into FilteredConductivity[l]. The trouble is that Mean and Std are probably computed over the same window, spike included. A large outlier such as a 0 among values near 50000 pulls the mean toward itself and inflates the standard deviation a lot, so its own deviation can stay under the limit and it is never flagged. Even when it is flagged, the replacement value is a mean that the spike has pulled down.

To fix this, I judge each sample against the statistics of the other samples in the window. I take the mean of the others out of Mean using the window count, and I compute the standard deviation of the others over Count - 1 values. If the sample deviates from that leave-one-out mean by more than OtherStd*SpikeLimit, I replace it with OtherMean. A median-based test is another option, but the leave-one-out test keeps the existing SpikeLimit meaning, which is a number of standard deviations. A window of one sample would divide by zero, so the window size still needs a look. The test should write a 0 into one sample and check that every processed conductivity stays within a narrow band of the expected profile.